When the proxy setting is Manual but the user has not ticked "proxy requires password", the configured proxy server and port are ignored. No proxy is installed, so traffic tries to go direct and fails on networks that need an unauthenticated proxy. A Manual proxy should always be applied, with credentials attached only when a password is required. AutoDetect mode without a password should keep its current behaviour.

Right now the code reads the ProxySettings value. If it is Manual or AutoDetect, it then checks ProxyrequiresPassword. Only when that is "True" does it build a WebProxy from ProxyServer and ProxyPort, attach a NetworkCredential from UserIdforProxy and PasswordforProxy, and assign it to WebRequest.DefaultWebProxy. So the password flag decides whether any proxy is installed at all. That is the bug: a Manual proxy with no authentication never takes effect, and the server and port the user typed in are silently dropped.

I'll read the password flag once into a local bool. The WebProxy is then built when that flag is set or when the mode is Manual, and credentials are set only when the flag is true. I'm not restructuring into a separate Manual branch, because the WebProxy construction and the DefaultWebProxy assignment are shared and one condition keeps them in a single place. AutoDetect without a password still falls through and leaves the process-wide default proxy untouched, which matches the existing comment's intent. That comment needs rewording to describe the new rule. Setting DefaultWebProxy still affects every WebRequest in the process, and that stays as it is.

Tests should pin down four cases. Manual without a password installs a proxy with the configured address and null Credentials. Manual with a password installs credentials. AutoDetect with a password behaves as before. AutoDetect without a password leaves DefaultWebProxy unchanged. An empty or odd server or port value in Manual mode now reaches the WebProxy constructor more often, so I should check that the surrounding try handles it.